When a block's configuration is loaded back from data, user-variable references (remote control, temperature inputs, output, regulation time and similar) that are stored as negative values come back as large positive numbers. They should load as the intended variable IDs, so the editor shows the right selection and saving again preserves it.

Right now the loader casts each raw word straight to eUserVarId. Other fields in this project are cast through Int16 for signed quantities like A_DIV, which suggests the elements of data are unsigned 16-bit words or a wider type holding them. A variable ID whose enum value is negative, probably a "none" or unassigned marker, is therefore zero-extended. It ends up as something like 65535 instead of a defined member, and the enum-bound UI cannot match it. The fix is to go through short first, so the 16-bit pattern is sign-extended before the enum conversion. Positive IDs are unaffected by this.

Constant and numeric fields such as Xp_FIX stay untouched. Only the eUserVarId fields need the cast. The same pattern exists in every block loader (the Modbus in/out blocks, the boolean and arithmetic blocks), so they all need it. The save path probably needs a look to confirm it writes the matching 16-bit pattern. A test should load a word of 0xFFFF into an ID slot and expect the negative enum member, and should also round-trip a normal positive ID.